In a theme pack, the theme's SelectionSelectedElementsStyle settings, such as its text color, do not survive saving and loading the pack. After a pack is saved and opened again, those selection style settings are gone or wrong. They should load back exactly as they were saved.

When the theme is saved and SelectionSelectedElementsStyle should be serialized, the save code calls SaveProperties with the style object and the theme's root element itself. The style's properties are therefore written straight into the theme element, next to the theme's own properties. They may share names with the theme's own entries, and there is nothing that groups them under the style. The load side probably reads this style from its own child element, the way other nested settings objects are handled, so it finds nothing. My fix is to create a child element named "SelectionSelectedElementsStyle" with context.AddChildElement and pass that element to SaveProperties.

I still need to check that the loading code looks for exactly that element name under root. The simpler enum properties around it, SelectionContinuous and SelectionStyle, are written with context.WriteEnum. They stay as they are.

A test should set SelectionSelectedElementsStyle.TextColor, save the pack, and load it into a fresh ThemePack. It should then assert the color comes back, alongside the other settings, to show that the nested style no longer collides with them.